The browse credentials text for a machine stays stale. It is built once, on first read, and cached. Setting or removing container credentials afterward does not update it, so the UI keeps showing old credential information. It should reflect the current credentials after either change.

Right now the BrowseCredentialsText property builds its text the first time it is read and caches it, and its doc comment says so outright: later credential changes do not update it. The two paths that change credentials only touch the filter. The removal path calls _filter.RemoveCredentials(), and the set path calls _filter.SetContainerCredentials(credential). Neither refreshes the cached text, so the UI shows whatever was current on the first read.

I'll call the existing BindBrowseCredentialText() right after each filter mutation rather than dropping the cache and rebuilding on every read. That keeps the lazy build and updates the text only when it can actually change. The early return in the removal path still skips both steps. I also need to correct the doc comment. A test should read the text, set credentials and check the text changes, then remove them and check it changes again.